When a player's or AI's aircraft is shot down, the pilot never comes back. It stays dead instead of returning after the relive time with full HP, flying again and briefly invincible. Killed pilots should respawn on schedule, and the death should still be counted, so that battles keep going as designed.

Today the death path only starts CheckRespawn. Nothing schedules Relive for the self player or the AIs, even though they announce their relive through RequireRelive. I start Relive there for IsSelfPlayer() or IsAIPlayer().

The reset itself is also suspect. InitProperty decides whether to refill HP and move Die back to Fly by checking xbdKgEoNdx, a second state field that starts Idle. It is probably never kept in step with State, so a reset after death would not see Die. Rather than sync two fields, I drop xbdKgEoNdx and test State directly. For the first reset to still fill HP, m_state must start as Idle instead of Waiting. It is set directly, so onStateChanged still does not fire. A reset while flying must keep current HP. The other reset path calls RestoreBaseValue, which I replace with ResetFlightState; I still need to confirm what that covers.

The test drops the player to 50 HP and lets a powered-up AI missile kill it. It then checks that the collider turns off at death. Fly must return within ReliveTime to ReliveTime plus 0.5 seconds, with the collider back on, HP at MaxHP, Invincible set and Deaths equal to 1.